The add-in's startup list and ribbon setup point at command and application classes whose names say nothing about what they do. Some use lettered placeholders; others reach into the global namespace for types named after unrelated things like export options or form info. Anyone reading the ribbon code cannot tell which button opens which feature, and the same commands are named differently elsewhere, such as in spool-sheet dialogs and transaction names. I want these classes named for their real purpose and used the same way everywhere. The ribbon layout, button order and behaviour must not change.

Right now the application list returned near the top of this class mixes descriptive names like SpoolingApplication and HangerApplication with opaque ones: AddinModuleA, AddinModuleB, AddinModuleC and global::ExportCommandRunner. BuildRibbon has the same problem. The general panel adds GeneralPanelCommandA/B and a slide-out global::FormInfo. The sleeves slide-out is global::PlacementOptions. The points panel pairs PlacePointsCommand with global::ExportOptions and has PointSettingsCommand in its slide-out. The spooling panel uses SpoolGroupCommand, the tools panel uses ToolsCommandI, and the help split button is seeded with HelpCommandA. Those names hide what each entry does. The global:: ones are especially misleading because they suggest export or form types, not ribbon commands.

The fix is to give each of these types a name that matches its job. The general panel's pair becomes AssignLocationCommand and LocationBreakdownCommand, and its configuration button becomes LocationConfigCommand. The sleeves configuration becomes SleevesCommand. The points panel gets PointManagerCommand and PointCoordinateSystemCommand. The spool group becomes SheetSpoolCommand, the tools entry becomes AngleSelectionCommand, and the help seed becomes ShortcutSettingsCommand. In the application list, AddinModuleA, ExportCommandRunner and AddinModuleB become FamilyLoadApplication, SelectionFilterApplication and PointStatusApplication. SheetSpoolCommand matters beyond this file: the spool-sheet dialog code currently builds its dialog title and transaction name from new CreatePackageCommand().CommandName, and it has to use SheetSpoolCommand too. Otherwise the ribbon button and the dialog report different command names for the same action.

I could leave the old classes and add thin wrappers with good names. That would keep two names per command alive and keep the global:: types reachable. Renaming in place is cleaner: one type per command, living in the namespace this code already uses, so the global:: qualifier goes away. I'm deliberately leaving AddinModuleC, GeneralPanelCommandC, HelpCommandB/C, SettingsCommandB and global::DialogResources alone for now. I haven't settled their meaning yet, and renaming them on a guess would just swap one unclear name for another.

Several commands appear more than once, and every occurrence has to move together. SpoolGroupCommand shows up in both the spooling panel and the modify panel's item groups. ToolsCommandI appears in the tools panel and again in the modify panel. PlacementOptions, FormInfo and PointSettingsCommand appear both as slide-out buttons and in the settings panel's list of configuration commands. If only one site is renamed, that list would hold a different type than the button. Order matters too. The application list, the item-group arrays and the configuration list must keep their current positions, and every ResourceData.ReadInt32 argument stays exactly as it is. Those values decide button size and visibility, so shifting one would silently change the layout.

Beyond this file, the class declarations themselves need renaming, along with any other references, such as the help-URL or caption holders that point at these commands. A project-wide search for each old name should catch leftovers. A type with the same name may already exist in the global namespace, so I should confirm that dropping the global:: prefix resolves to the intended type.

A test should check that BuildRibbon produces the same panels, with the same number of buttons in the same order and slide-out positions, and that each button is bound to the expected command type. It should also confirm that the settings panel's configuration list contains the same command types as the slide-out buttons. On the dialog side, a test should confirm that the spool-sheet dialog title and transaction name come from SheetSpoolCommand's CommandName.